On the user billing (利用者請求) screen, the users of the invoices do not come out in the same order as the invoices themselves. When the billing list shows the payment method, users should be grouped by payment method and then ordered by name kana, matching ソート_利用者請求書. Otherwise the output order and the printed invoices disagree, and staff have trouble matching them.

ソート_利用者請求書 already orders invoices by payment method, but only when c印刷_利用者請求_一覧表.Is支払方法_対応 is set, and then by name kana. The user records (c請求_利用者情報) have no comparer that follows the same rule. I want one ordering that both sides can rely on. So I am adding a small private IComparer(Of c請求_利用者情報) nested in c画面_利用者請求, rather than sorting inline with a lambda. The class gives the rule one name, and I can document that it mirrors the invoice order. The payment-method step compares 利用者請求書_お支払い方法 with StrComp, and only when Is支払方法_対応 is true. The kana step runs both 氏名_フリガナ values through cCashComparer(Of cCashRiyosya).f_Adjustソート用_姓名, so spaces and kana variants are normalised the way the cache sorts them. A Nothing entry sorts first, and two Nothing entries are equal, so sparse arrays do not throw.

While I am here, the lock call in the list handler passes an explicit Nothing to mLock.LockDB. I am switching it to the argument-less call. I still need to check that LockDB has a parameterless form that behaves the same as passing Nothing. A test should check three things: users with the same payment method fall into kana order, the payment method is ignored when Is支払方法_対応 is off, and Nothing entries come first.